When a command's exchange throws, it returns false with an empty response but leaves CommandErrorCode unchanged, so callers cannot tell what failed. The code should say whether the request or the reply was at fault, so failures can be diagnosed and handled correctly.

Right now the catch block sets _bRet to false and gives back an empty RESPONSE, but it never touches CommandErrorCode. The comment beside BinaryToResponse already admits this: a reply body shorter than 4 bytes makes Deserialize throw, and the caller gets false with a stale error code. A throw can also happen earlier, while the request is being built or sent, and that case is reported the same way. I can use _bRet to tell the two apart. If it is already true when the exception lands, the exchange itself worked and the reply was bad, so the code should be ResponseError. Otherwise it should be RequestError. Checking the exception type is the other choice, but it would tie the fix to how Deserialize fails inside, and _bRet already tracks how far the exchange got.

The error code has to be set before _bRet is cleared, or the check always sees false. I will also update the comment about the short reply. Two related commands need a look too. One sets ResponseError on every received reply even when ret stays true, and that should go. The other returns true with an empty IndexNum, and that should fail instead. Tests should pin down three things: a short reply body gives false with ResponseError, a throw before the exchange gives RequestError, and a clean exchange leaves the error code as it was.